The job master data loader (and the other master data readers) wraps every single-byte read in an explicit `(int)` cast before storing it in an int field, for example the `rank` value in every file version and `weaponLimit` in version 4. The casts are redundant and make the record-reading code noisier and less uniform than it needs to be. Clean them up so these fields are assigned straight from the stream read. Loaded values must not change for any version of the file.

Each version's loader reads `rank` as one byte and writes it into an int field through an explicit `(int)` cast. Version 4 does the same for `weaponLimit`. Byte-to-int is an implicit widening conversion in C#, so the casts convert nothing. The same applies if `ReadByte` returns an int or some other small integral type. That means every value, from 0 up to the top of the byte range, lands in the field exactly as it does now. The casts only add visual noise in code that is already dense with inline Japanese field comments.

I could keep the casts for "explicitness", or add an int-returning read helper. I don't want either. The compiler already does the conversion, and a helper would give the stream API a second name for the same read. Some casts have to stay. The enum conversions elsewhere, such as `(AvatarArmorFlag)stream.ReadByte()`, need an explicit cast. The discarded reads like the job type byte and character string in version 1 have no cast at all, since they are not assigned. I'll only drop the casts where the target is a plain int, where a short becomes a float, or on the `(byte) 0` compared with a read. I'll also simplify the `case(byte)1` labels on int switches to `case 1`. The same pattern repeats across other master data readers, so I'll sweep those in the same pass to keep the style consistent.

Behaviour should be unchanged. A test should load a job master file of each version and check that `rank` and `weaponLimit` match the previous values. It should include a byte at the top of the range, to pin down that it still reads as a non-negative int. It should also cover a pre-version-4 file, to confirm `weaponLimit` stays 0.